The expense edit dialog is still tied to the old expense list screen, but users now open it from the expense master screen. As a result, the dialog reads its selected expense from the wrong place. It closes at once or edits the wrong row, does not refresh the master grid after saving, and sends focus back to the wrong window on Escape or close. The dialog should load the expense chosen on the master screen and save against that expense. After saving it should refresh that screen's grid, clear the selection, and return focus there, the same way the kitchen, group and company edit dialogs now behave.

Right now ExpenseEditForm treats ExpenseListForm as its parent in every place. On Load it checks ExpenseListForm.SelectedExpenseId and either calls LoadExpense or closes the form. The update command and the duplicate-name query both bind that same id as @Id / Id. After a successful save the form calls ExpenseListForm.LoadExpenses, focuses the list form, resets the name baseline, and clears SelectedExpenseId. The Escape handlers on the form and on NameTextBox focus the list form, and so does the closing path when nothing is discarded.

The problem is that the selection now lives on ExpenseMasterForm, which is the screen the user actually edits from. Any read of ExpenseListForm.SelectedExpenseId gets a value the master screen never sets. So the dialog either closes immediately or works against a stale id, and the refresh after saving goes to a grid nobody is looking at. The other edit dialogs are being moved the same way. KitchenEditForm now uses KitchenMasterForm.SelectedKitchenId and RefreshGrid, GroupEditForm uses GroupMasterForm.SelectedGroupId and RefreshGroupList, and EditCompanyForm uses CompanyManagementForm. The expense dialog should follow that pattern.

One option would be to pass the id into the dialog's constructor and raise an event when a save finishes, instead of reaching into another form's members. That would be cleaner. It would also make this dialog the only one built differently from its siblings, and it would change how every caller opens it. So I am keeping the existing shape. The dialog still reads and clears the id on the parent form, and it still calls the parent's refresh method, which on the master form is ReloadGrid rather than LoadExpenses.

There are a few edge cases. These references go through the VB default form instance. If ExpenseMasterForm is ever shown through a separate `New` instance, the default instance's SelectedExpenseId will be empty and the dialog will close at load. I still need to check how the master screen opens this dialog. I also need to confirm that SelectedExpenseId is public and writable on ExpenseMasterForm, and that ReloadGrid is reachable from here. Clearing the id after a save still matters, because that is what makes a later open without a new selection close at once. Every use in this file has to move together. If the duplicate-name check or the update bound a different id than Load, saving would be checked against one row and written to another.

A test should cover these steps. Select a row on the master screen, open the dialog, and check that it shows that expense. Rename it to a name another non-deleted expense already uses, and check that the save is rejected. Rename it to a free name and save, then check that the master grid shows the new name and the selection is cleared. Open the dialog again with no selection and check that it closes. Press Escape from both the form and the name box and check that focus lands on the master screen.